When I resend an invoice, a ticket, or a credit or debit note from the contacts screen, the email does not go out correctly. The resend only understands receipts and quotes, so any other document is treated as a quote and sent as the wrong thing. Tapping "Reenviar" on an invoice should email the invoice to every contact of the customer, using the PDF format chosen in the settings. Tickets, credit notes and debit notes should work the same way.

Right now ResendDocument reads the "resendDocument" key from secure storage. If the value is "Recibo", it deserializes the receipt from "getDocument" and calls GetReportPDFFormat on a Document. In every other case it falls through to the quote path using "dataDocument". That means a caller that stores "Factura", "Tiquete", "Nota Credito" or "Nota Debito" gets its payload handled as a quote. The report would probably be wrong or fail, because the JSON under "dataDocument" is an invoice or a note, not a quote.

I'll add explicit branches keyed on the stored kind, so the existing receipt and quote paths stay as they are. For invoices and tickets, I deserialize a Factura from "dataDocument" and call its GetReportPDFFormat with the emails, FacturaId, Serie_id, Sucursal_id and Terminal_id. The format comes from "SelectedFormatInvoice", defaulting to "ReporteFactura2", or from "SelectedFormatTicket", defaulting to "ReporteTiquetePos". For notes, I deserialize a Document and pass documentoId and Tipo as well. Those use "SelectedFormatCreditNote" or "SelectedFormatDebitNote", defaulting to "ReporteNotaCredito2" and "ReporteNotaDebito2". Reusing the Format helper keeps the choice consistent with what the settings screen writes. I'm assuming the callers that open the contacts screen for these documents already store the matching kind and "dataDocument", and I still need to check that. I'll read the storage value once into a local variable instead of calling GetValue for every comparison.

The UI test for invoices should go further than showing the contact emails. It should tap Reenviar and assert that the screen leaves ContactosCliente. It should also assert that a new entry appears in the "Correo" store, with "para" containing the customer's address. That pins down that the invoice path actually sends.